Several engine tests do not drive the UI the way a player does. To act, they invoke the handler methods directly, through SendMessage("OnOK"), SendMessage("GuildInvite"), SendMessage("TargetTradeInvite"), trade.SendConfirm() or title.StartButtonPush(). They never press the button on screen. So if a button loses its inspector wiring, or is wired to the wrong method, the tests still pass.

The guild, trade, party and login flows should be exercised by touching the real buttons. A test should fail whenever the tap on a button would not reach its handler in the game.

Right now the guild test creates a guild by filling the CommonWnd field and calling SendMessage("OnOK") on the dialog. It invites Bo with SendMessage("GuildInvite") on the guild window and confirms the invite dialog through OnOK. The trade test opens the target player window and sends "TargetTradeInvite" to the status object, then calls trade.SendConfirm() directly. All of these skip the EZUIButton. The button's scriptWithMethodToInvoke/methodToInvoke wiring never runs, so the tests only check the handlers, not whether the UI reaches them.

FieldLogin already has a Touch helper, and the skills test uses it on real buttons. It hand-wires them first with its own Wire helper, which suggests the prefabs in the test environment now carry their inspector wiring. I can therefore drop Wire and touch buttons everywhere. For the dialogs I touch m_ButtonConfirm. For the trade confirm I touch m_SelfConfirm. Buttons without a field (BtnGuildInvite on the guild window, BtnTrade and BtnParty on m_TargetPlayerWnd) I find by child name through transform.Find and GetComponent<EZUIButton>. That couples the tests to hierarchy names, but it matches what the player taps. The alternative, adding public fields only for tests, would change game code for no gameplay reason.

Some things still need a look. The child names have to exist exactly as written and sit directly under those transforms, because Find returns null otherwise and the test fails with an NRE rather than a clear assertion. m_TargetPlayerWnd has to be active after ShowTargetPlayerWnd. The confirm buttons must be wired to the same methods the tests used to call. The same replacement belongs in the party test (BtnParty), in the title test and in FieldLogin.Login (m_StartButton instead of StartButtonPush, with its doc comment updated), and in the skills test, where Wire goes away.

The assertions stay unchanged: the guild name becomes "Knights", the member list reaches 2, the trade window closes and the stack count doubles. The party tests still see Bo in m_Partners. The point is that every one of these outcomes now depends on a real touch travelling through the button's wiring.